Every time the game launches, music and sound switch back on, even if the player turned them off last time. A fresh install should still start with both on. After that, the player's choice should carry over between launches so they don't have to mute the game again each session.

Right now InitGame.Awake sets Instance and then unconditionally writes 1 to the "Music" and "Sound" PlayerPrefs keys. Its summary comment says the forced reset is deliberate. Whatever the player saved is overwritten on every launch. I want Awake to read each key with a default of 1 and write that value back. A missing key still becomes 1 on first run, so later reads elsewhere find a stored value. An existing 0 stays 0. I could use a HasKey check instead, but the GetInt default does the same thing without branching. The summary comment has to be updated to describe the new behaviour.

The existing test sets both keys to 0 before constructing InitGame and expects 1 afterwards. That locks in the old behaviour, so it has to be rewritten. The new test should pin down two things. With no keys stored, the first InitGame sets Instance and writes 1 to both keys. After the test sets both keys to 0, a second InitGame leaves them at 0.

This depends on PlayerPrefs being clean when the test starts. I probably need to check how the test setup resets it.